The helper that lists the player's reachable controls returns only a message or confirm box's own buttons while such a box is up, and hides everything else on screen. It should list every visible button, check box and slider, so callers decide which ones matter.

Right now Controls() walks Host.sceneObjects and keeps objects that have a UIButtonMessage, UIToggle or UISlider and pass Visible. It also looks up a modal with Shown<MessageUI>() ?? Shown<ConfirmUI>(), and when one exists it keeps only controls that are children of it. That bakes a policy decision into a general query. When a box is up, controls that are clearly on screen silently vanish from the result. If Shown ever reports a box that isn't really blocking, the whole rest of the UI disappears. I could try to make the modal detection smarter, but that keeps the policy in the wrong place. Removing the filter and leaving the rule "visible and one of the three control types" is simpler and more honest.

Every caller that relied on the modal restriction still needs a look, since it now has to do that narrowing itself if it wants it. This is probably part of what the other files handle. The comment should describe only visibility. A test should open a message box and check that Controls() returns controls both inside and outside it. It should also check that invisible objects and objects without the three components are still excluded.